The demo seller's password never expires, because it is stored with a date far in the future. That makes the demo account behave differently from real sellers. Its password date should be the day it is set, so it expires like any other seller's.

Right now `ACTIVO_DEMO` is a `static readonly DateTime` fixed at 2099-12-31. The comment above it says the demo seller's password doesn't expire because its date is so far off. Whatever code uses it to stamp the demo seller's password therefore records a date that no expiry check will ever reach. I want that date to be the current day at the moment the password is set. The comment needs to change too, so it says the date is today's and the password expires normally.

I am turning `ACTIVO_DEMO` into a static property that returns `DateTime.Today`. I am not keeping a readonly field set to `Today`, because a field would capture the date once at type initialization. In a process that runs across several days, that date would go stale.

A property is evaluated on every read. If a caller reads it twice around midnight, it could get two different days, so I still need to check how each usage reads it. I also need to check whether any code compares against this value to recognise the demo account or to skip expiry. Those comparisons would break now that the value moves.

A test should pin down two things. First, setting the demo seller's password stores today's date. Second, once the normal validity period has passed, that password is treated as expired, the same as a regular seller's.